Both setup screens pass the same bare literals, 5 and 5, to the continue-count refresh. Nothing says which value is the minutes and which is the cap. The two call sites should share named values so the continue settings read clearly and can be changed in one place.

ExecSetup01 and ExecSetupSelect02 both call Data.UpdateContinueCount(5, 5) and then push the result to GUIManager.UpdateSetup. Per the comment, this runs every frame while the menu is shown. Because both arguments are the same number, a reader can't tell the refill interval from the maximum. If either value changes, both screens have to be edited by hand, and a mismatch is easy to miss. I'm replacing the literals with two named members on Main, ContinueMinutes and ContinueMax. This matches the cleanup going on nearby, where tutorial IDs, shot kinds, the demo stage and the stage and score caps get names in place of numbers.

The names only make sense if they match what UpdateContinueCount does with each argument. I still need to check its parameters to confirm which one is the interval and which is the cap. Behaviour shouldn't change, so both constants must hold 5. A test should check that the continue count shown on both setup screens, and how it refills, are unchanged.